Exporting the production SQL Server database into a SQLite file for the web side has no automated coverage. Nothing checks that every table in the web export set is copied, that progress is reported for each table, or that the data comes through intact, including decimal prices. A missing source table should come back as a failed result carrying the underlying SQL error, not as a crash. I want that behaviour pinned down by a test so that regressions in the import/export path show up before a release.

DBImportExport.Execute takes source and target DBSettings, a TableExportSet and a progress callback of percent and table name. It returns a result with Success and CoreException. The web export set comes from TableExportSet.GetWebExport(), and a SQLite target is built with DBSettings.SQLite(file). The existing tests in this class talk to the SQL Server fixture through Db.Scalar and the EventLogger, but none of them exercises the export.

I'll write one test against a fixed file in the temp folder and delete that file first, so a leftover from an earlier run can't hide a failure. The callback collects table names, and the test asserts they equal the set's Tables in the same order. That pins down both completeness and the reporting order. To check the content I open the SQLite file through the DAL and read it with a raw command. group_concat over PRICESIZE should give "Small,Medium,Large". The price for iSizeID 3 should be 12.49. I pass that price through Convert.ToDecimal because SQLite probably hands back a floating or textual value instead of a decimal.

The failure path uses a set naming a table that doesn't exist and passes a null callback. That also checks that no callback is required. The test expects Success to be false and CoreException to be a SqlException, so the error is reported as a result rather than thrown. Most likely this needs the System.Data, System.IO, System.Collections.Generic and Prism.Biz.ImportExport namespaces in the test file.